The simulated scene tests no longer match how the game looks and behaves. In game mode the HUD is laid out and scaled differently from the real scene. Starting Zen mode does not show its fade-out first, and Zen plays the normal intro. The kill counter sits in the wrong place. Time-based achievements, such as the one for five minutes of play, are never exercised.

The tests should pin down the real layout and flow, including the fade on start, the HUD positions and the 5mins achievement after sustained play. The alert checks should also name which dialog appeared, so that regressions in the menus and social flow are caught.

The scene tests drive the engine through text commands and assert on what gets printed. Run records where the output buffer ends, executes each line, and then returns output.ToString().Substring(start). That is fine for short scripts. The new achievement check, though, plays for minutes of simulated time and calls Run on every step, so the buffer keeps growing. Building the whole string on each call and then slicing it is wasteful. I will keep hold of the StringBuilder and ask it only for the range from start to its current length. The result is the same text with a much smaller copy.

The bigger problem is the HUD in the built game scene. Today several HUD pieces are pushed 5 units forward one by one: the pause button, the high-score texts, HUDTop and the multiplier popup. The camera helper also forces orthographicSize to 5. As a result the HUD camera does not frame its contents the way the real scene does. I will place the whole HUD root 5 in front of the HUD camera and drop the individual offsets. HudCenter will sit directly in the camera's space, because item scores appear where their item was. The forced camera size goes too. The Kills text will therefore report a different screen position, and the expected value becomes (1144, 670). I am re-deriving that number from the new layout, not changing the assertion to fit whatever the engine happens to print.

For Zen mode I want the test to show that the fade runs before the scene switches. After tapping PlayButton and waiting 0.2, the show output should list FadePlane centred at (640, 360). After a further second the current scene should be ZenScene. The split wait matters: a single long wait would hide whether the fade ever appeared. This relies on show listing only things that draw. Text meshes with empty text should count as invisible so that blank labels do not clutter the output. That change belongs in Commands, which will also print the usage line instead of throwing on a malformed number or a missing argument.

The login test gets broader. The alert checks currently only look for "Alert: ", so any dialog would pass. They will check for "Login needed" and "Google Play Games", so the test proves the right dialog came up. After logging back in, the pacifist round stays as it is: seventy idle seconds. Then the test keeps playing, calling PlayItem and waiting 0.2 each time, until "5mins" shows in the output or 2000 iterations have run. It then asserts that the 5mins achievement was reported at 100%. The bound keeps a broken timer from hanging the suite, and 2000 steps of 0.2 gives comfortably more than five minutes.

Sustained play also means enemies are killed and fall while new ones spawn. The game's pool takes an inactive enemy, and with only two there is probably a moment when none is free. So the built scene will provide four, alternating male and female.

The swipe test drag shortens from 300→700 to 300→600 along y 500. The camera framing changes, and I want a drag that still clearly reads as a rightward swipe without depending on the old scale. The Zen intro prefab and the tagline that comes back after closing help also change along with this work. This test file does not assert on either, so they may deserve their own checks later.